Changing the PIN from the configuration window puts both the old and the new PIN on the command line of the eid script it runs. Any process listing on the machine can then show them while the script runs. The PINs should reach the script without appearing on any command line. The window should also update reliably when a card is inserted or removed, since that notice comes from a background thread. And when the tool is run with arguments instead of opening the window, it should exit with the script's exit code rather than always 0.

Today the PIN change handler builds "-p <old> -n <new>" and passes it to RunEidScript as arguments. So both PINs sit in the argv of the script and of anything it launches. RunEidScript already tries to keep them out of the debug log with regexes that mask four characters after "-p " and "-n ". That masking does nothing for the process list. I'll keep the masking in case other callers pass such arguments, and reword its comment.

My plan is to send the PINs on the script's standard input, one per line, old then new. The call then passes only "-p". RunEidScript gets an optional input string that defaults to empty. It sets RedirectStandardInput, writes the input right after Process.Start, and closes the stream before the existing loop reads stdout. Closing matters for every other caller too: their scripts get an empty stdin with EOF and never wait for a terminal. The input is two short lines, so writing it before reading output cannot fill a pipe and stall. If the start fails, the existing catch leaves exitStatus at -1. The script itself must now read the PINs from stdin when it sees a bare -p, and that side still needs a look.

Separately, On_CardReaderStatus_Changed is raised on the card reader's checking thread and calls RefreshCardAndReaderStatus directly, touching GTK widgets off the main thread. I'll wrap the refresh in Application.Invoke so it runs on the GTK loop. In Main, the non-window path calls RunEidScript and then Environment.Exit(0). It should exit with the returned value, which is -1 when the start fails.

Tests should pin this down. One test puts a wrapper pkcs11-tool first on PATH that records its own and its parent's command line. It drives the window through a PIN change from 1234 to 5678, expects "Your PIN was successfully changed.", and checks that neither PIN appears in what was recorded. The existing window test should assert that last name is still empty right after card insertion, before the main loop is pumped. That proves the refresh now waits for the GTK loop rather than running on the monitor thread.